The navigation module's parameterless factories are named only ParameterlessFactory01 through ParameterlessFactory23. Those names say nothing about the module they belong to, so they can collide with identically named and numbered factories from other modules that share the namespace, and it is hard to tell in errors or type listings which module a given factory comes from. I want all 23 given module-specific names that match the NavMesh naming of the neighbouring factories, with numbering and behaviour unchanged, so the module builds cleanly alongside others and its types are identifiable at a glance.

Right now the file holds a run of named factories (NavMeshAgentFactory, NavMeshBuildDebugSettingsFactory, NavMeshBuildSettingsFactory, NavMeshHitFactory, NavMeshPathFactory, OffMeshLinkFactory, OffMeshLinkDataFactory and others) interleaved with 23 filler classes called ParameterlessFactory01 through ParameterlessFactory23. Each filler is a sealed class deriving from ObjectFactoryBase with an empty public constructor. As the doc comment on the first one says, they override nothing, so every creation call falls through to ObjectFactoryBase's default behaviour. They carry no logic, only a name and a slot in the sequence.

The name is the problem. "ParameterlessFactory" plus a two-digit index is a generic scheme, and other modules probably follow the same pattern, each starting their count at 01. Inside one namespace that gives duplicate type definitions as soon as two such modules compile together, and even when it compiles it leaves a stack trace or type dump pointing at "ParameterlessFactory07" with no hint of which module owns it. Most of the named factories in this file already carry the NavMesh prefix, so the fillers are the odd ones out.

I am going to prefix every one with NavMesh, giving NavMeshParameterlessFactory01 through NavMeshParameterlessFactory23, and keep the numbers, order, sealed modifier, base class and empty constructors exactly as they are. I considered alternatives the code itself suggests. Renumbering with a per-module offset would avoid collisions but is fragile, since every module would have to agree on ranges and any insertion shifts everything. Wrapping the fillers in a nested namespace would also separate them, but it changes the fully qualified name of every type in a less obvious way and breaks code that reaches them through the current namespace. A prefix is the smallest change that makes the names unique and readable, and it matches the convention the file already uses. I apply NavMesh even to the fillers that sit next to the OffMeshLink factories, since the module as a whole is the navigation one and a single prefix keeps the scheme predictable.

The edge cases lie in whatever refers to these types by name. Any registration table, factory lookup, reflection by string, or serialized type name that mentions ParameterlessFactoryNN inside this module has to be updated in the same step, and I still need to search the project for those. I also need to confirm nothing outside the module relied on the old names; if another module's code resolved one of these by accident of the shared name, that was a latent bug the rename will expose rather than hide.

Alongside this, ObjectFactoryBase is being declared as an abstract class in UnityEngine.Internal together with several sibling base names such as ObjectFactory, InstanceFactoryBase and RuntimeObjectFactory, all deriving from the same common root. I should check that this file resolves ObjectFactoryBase to that declaration, which probably means confirming the namespace import, so the renamed classes still compile against the intended base.

A test should pin down that all 23 NavMeshParameterlessFactoryNN types exist, are sealed, derive from ObjectFactoryBase and can be constructed without arguments; that no type named ParameterlessFactoryNN remains in this module; and that building this module together with another module using the same filler scheme produces no duplicate type errors. A check that the named factories are untouched guards against a careless find-and-replace.